The pharmacy business-rule wrappers around the in-hospital dispensing data layer are cluttered with redundant locals. Each query method declares a DataSet set initialised to null, assigns the DAO result to it, and returns it on the next line. The three send-number generators store the counter value in an int before converting it to a string. This noise makes a long, repetitive class harder to read and review. I want these methods simplified so each one says directly what it returns. Behaviour must stay exactly the same: the same results, the same exception wrapping, the same connection handling, and the same number formats.

Right now every query wrapper in this class follows one shape. It creates an IDataAccess from DataAccessFactory.instance and declares a DataSet set = null. It calls dataAccess.Open() outside the try. Inside the try it builds an InHosSendLeechdomDAO, assigns the DAO call's result to set, and returns set. The catch block follows, with whatever wrapping and closing already happens in the rest of each method. The variable set is never read anywhere except on the return line, and it is never used in the catch or after the try. Its null initialiser is only there to satisfy definite assignment for a use that does not exist.

The generators for the KS, ZY and MX send numbers have the same pattern on a smaller scale. Each calls PharmacyMaxID.GetInHosOfficeSendLeeNum() into an int num, converts it to str, pads str to eight characters with '0', and prepends the prefix. The int is used only once.

There is no bug here, only noise. Repeated about fifteen times, it makes the real differences between methods harder to spot, such as which DAO overload is called and with which arguments. I plan to return the DAO call directly inside the try and drop the local. In the generators I will call ToString() straight on the counter result. I am deliberately leaving the surrounding structure alone. The existing comment says Open sits outside the try so a failed open is not wrapped in LogonException and Close is not called. Moving Open inside, or switching to a using block, would change exception types and cleanup behaviour, and that is outside this task. The same goes for factoring the methods into one generic helper that takes a delegate. That would shrink the class further, but it would change stack traces and how the code reads, so I keep it as a separate decision. I also leave the padding line and the prefix concatenation as they are, so the documented formats stay intact: "KS00000042", and no truncation past eight digits.

Semantically, returning an expression from inside a try is the same as assigning it and then returning the local. Any exception thrown by the DAO call still reaches the same catch in the same way. If a finally block exists, it still runs before control returns. The value returned is the same object reference, and null still passes through unchanged when the DAO returns null. In the generators, calling ToString() on the int return value directly behaves exactly like calling it on a copy. The shared counter is still called exactly once per generated number, which matters because KS, ZY and MX must never reuse a sequence value.

Nothing outside these methods needs to change. Their signatures, visibility and return types are untouched, so callers are unaffected. I should still check that nothing in the catch blocks I am not editing refers to set. If anything did, the compiler would flag it immediately.

Existing tests, if any, should pass unchanged. What a test should pin down is the output of the three generators for a known counter value: for example a prefix followed by an eight-digit, zero-padded number, and no truncation for longer values. It should also confirm that a DAO exception still arrives wrapped the same way as before. For the query wrappers, a check that the DataSet from the DAO is returned unchanged is enough.